Picking an education topic from an Ed. Topics tab is written out step by step in more than one test: tick the Orthopedics box CB10, select the first topic, double-click it. The copies differ slightly and can drift apart. I want a single shared way for tests to do this so they all behave the same.

Right now ClientJobsTests raises OnClick on CB10 in FBase.TBMain.SelectedTab, selects index 0 of the page's only ListBox, and then calls DoubleClick on it. TopicProtocolJobsTests does the same steps on the protocol editor's tab, but it goes through Click and Click(Topics, "OnDoubleClick") instead. The two routes probably end up in the same handlers. Still, two wordings of one user action is what causes drift, and any change to the Ed. Topics page would have to be fixed in both places.

I'll put a helper in TestEnv that takes the TabPage, since the caller already has it. It raises OnClick on CB10, selects the first entry of the single ListBox, and raises OnDoubleClick through the existing Raise. Both tests then call it. Taking a TabPage, not a form, lets it work for FBase and for the editor alike. The Single() call still fails loudly if a page ever holds more than one ListBox, which is the check I want. The tests should keep pinning down that Knee care ends up in the saved program and in the edited item list.